The collab event shop's draw tab has no test coverage. Today only the stamp flow is exercised. Nothing checks that a player holding a draw token can open the draw tab and see the prize list and their token count, then draw. Nothing checks that the draw spends the token, delivers the prize to the inbox, shows the reveal, and announces it. Nothing checks that a player with no tokens is refused with the usual "invalid amount" message. This is a paid-feeling reward path that can break silently, so it should be covered end to end against the test server.

The only collab shop test right now is UsingACollabStampGivesItsVoucherCodeAndSpendsTheStamp. All of its scene scaffolding is written inline in the test body. That covers the message popup, the inbox icon, the item icon atlas, the stamp reveal prefab loaded from eventdungeonshopreward_prefab_bundle, and every CollabEventShop_Controller field the stamp path touches. A draw test needs all of that plus the draw tab, so copying it would leave two long, drifting copies. I'll lift the setup into a private static CollabShop() that returns the wired controller. The stamp test then shrinks to boot, give the stamp, build the shop, and assert.

The helper has to grow to cover the draw side. That means drawTokenIdList and the own-token label, and a token sprite and label under Collab/Draw/Token0. It also needs the lock panel, the level 5 and level 6 prize parents, the close-time label, and the result panel with its reveal frame, fade, header, button, warning and particle. The draw prizes are built from an Event_NormalReward_0 prefab in the same bundle. I'll give it the sprite, button, Icon child and a Frame/Amount label that the controller probably looks up by name.

Building two prefabs exposes a fragile spot in the existing stamp setup. It creates a "Frame" object and then reparents it with GameObject.Find("Frame"). Once the normal reward prefab has its own Frame, that global lookup can grab the wrong one. I'll hold references to each Frame directly instead of finding by name. The inbox icon is a second problem. A draw delivers a gift, and GiftboxNotificationIcon will probably try to update its count label. So the helper should give it a giftboxNoti label under Badge/Count rather than leave the field null.

The test fixtures need a draw shop to exist, so the shop and treasure data each gain an entry. The test that pins the loaded manager counts must move with them: TreasureManager goes from 5 to 6 and ShopManager from 4 to 5. Other counts in that test stay as they are.

The new test, DrawingInTheCollabShopSpendsTheTokenRevealsThePrizeAndRefusesWithoutTokens, gives one 9000100 token and builds the shop. It calls SetShopId(4) and waits on the shop service's Get_FinishGetShop before SetDrawShopId, because the draw tab depends on the shop list having arrived. It then waits for Event_Reward_5000200 under the level 5 parent. It asserts that the lock panel is hidden and that both the own-token label and the Token0 label read "1".

After DrawItem it waits for Reveal_Reward_5000200 under the result panel. It checks three effects of the draw. The server account holds exactly one gift with item id 5000200. The inventory holds zero of 9000100. The game announcement label eventually contains "Hero15", waited on because the announcement is likely asynchronous. A second DrawItem with no tokens left must show the invalidAmount popup text. That edge matters most: it proves the client shows the refusal popup when the player has no token left to pay for a draw. The waits use Engine.RunUntil with bounded frame limits so that a regression fails the test rather than hanging it.